The print-to-file test helper sets the dialog's output mode and file name directly on the model fields. This bypasses what an operator actually does in the print dialog. The helper should drive the dialog the way a person would: choose file output, type the name, leave the field, then print. That way the tests exercise the real input path and its field-exit logic.

Today PrintToFile assigns v_PrnPlikView = "P" and writes Krotki_plik_wydruku.Krotki_plik straight into the dialog's data, then presses F6. That skips any validation or side effects tied to the combo box and the edit field. A test can pass even when an operator's real input would behave differently. So I want the helper to go through the controls instead. It will type "Plik" into ComboBoxv_PrnPlikView and the file name into EditKrotki_plik_wydruku_Krotki_plik, each scheduled with Later on the dialog. Then it tabs out of the file-name edit so its exit handling runs before F6.

The printer-setup helper elsewhere does the same kind of direct assignment, for v_Symb_drukarki, the mode and the short name. It needs the same treatment, ending in a TabOut before ButtonOK. Its directory assignment to Pelny_plik stays direct. A test should check that the named file actually exists after printing through these typed inputs.